When the machine asks for a free spin on its own, the win it reports to the slot is the spin response's WinAmount. For at least one machine (451), the WinAmount of a free spin is the running total of the free spins' win, not that spin's win. Each free spin therefore reports the accumulated total again, so the slot counts wins more than once and the session's coins drift away from the server's balance. Each self-asked free spin should report only what it added to the free spins' win, so the session's coins match the server.

OnStop takes the stop state's CurrentResponse and clears _freeSpinAsked. If a caller is waiting on _answered, it completes that. Otherwise, for a free spin the machine asked for itself, it sends a SlotEvents.Win with response.WinAmount and response.FreeSpinsAmount, then resumes. A self-asked free spin stops no reels game, so this message is the only way that spin's win reaches the slot. For 451, WinAmount on a free spin is the cumulative free spins' total. Forwarding it unchanged adds the whole total on every spin, and the session's coins overshoot.

I don't want to special-case 451 or reinterpret WinAmount per machine. FreeSpinsAmount is the free spins' win so far as the machines' answers report it, so the per-spin win is how much it rose since the last answer. I will keep the last seen FreeSpinsAmount in a new field, update it on every stop, and send the difference as the win. The field also has to be seeded. A game can start in the middle of free spins, so at start I read the REStartGameResponse's SpinResponse, take its FreeSpinsAmount, treating null as 0, and only then call DoStart. Without that seed, the first free spin after a restore would report the whole accumulated amount.

The field must update on every stop, not only on self-asked free spins. An answered spin can move the total too, and the next difference has to be measured from the latest answer. The re-spin case stays as it is: a free spin that starts re-spins still reports here, and the re-spins' round reports its own win as it ends. The difference is a double, and I cast it to long for the Win message. The second argument still carries the FreeSpinsAmount total. I will update the doc comment to say what the reported win now means.

The existing wheel and jackpot free spins test already checks that the footer's win is the jackpots' sum and that the server balance matches. It should also assert that GameSession's CurrentCoins equals the server balance after the free spins, which is exactly the figure that double-counting breaks.